Picking empty space while the Offset command asks for an object should not break or end it. The command should simply ask for an object again, so a missed click is harmless. Inserting a block should let the user choose it in a dialog rather than typing its name.

In the Offset command loop, mySelection.SelectAtPoint(itemPoint) is called and its result is ignored. The code then goes straight on to set mySelection.Start.HighLight and call Invalidate. When the click hits nothing, Start probably holds nothing or an old entity, so the command fails or highlights and offsets the wrong thing. I will check the return value, and when it is null I will continue the loop so the pick prompt comes back. I could return false instead, as the cancel path just above does. But a stray click is not a cancel, and ending the whole command over it would annoy the user.

The Offset test should pin this down. It types a distance of 10, then a point at 50,200 that misses the line, then 50,0 on the line, then the side point 50,-30. The second figure must still end up running from 0,-10 to 100,-10.

Other files change so that aaaaa1 picks its block through a form instead of a typed name. The insert test has to answer that form before the prompts for insertion point, scale and rotation. Answering with an empty delegate probably accepts the default, which should be B1 because it is the only block; that still needs a look. The test then checks for a single insert at 50,50 with an Xscale of 2.